The card detector crashes, or simply stops working, in two situations. First, when a scanned character or skill card's model fails to load, the code goes on to scale, rotate and tween the missing object and throws a null reference. Second, after detection is reset, camera autofocus is never restarted, even when something is listening for autofocus completion, so later scans can stay blurry. A failed model load should still count the card as found, just without the model. Resetting should leave autofocus running whenever a listener is registered.

The detector uses the resource manager's LoadIgras to load a model for a recognised character or skill card. It parents that model under a new object attached to the detected image target, then scales it by 1.7, turns it 180 degrees on Y, and sets isFound. In the DetectingCard_Ctrl path, scale and rotation are applied with no null check. In the later detection routine, scale and rotation are already guarded by a go != null check. The LeanTween pop-in that follows, which saves the local scale, zeroes it and tweens back with easeOutBounce, sits outside that guard, so it dereferences go anyway. Any table key without a loadable model, whether from a character card's TableKey or a skill's _owner, throws partway through the coroutine and ends it.

My fix is to put every use of go inside a null check, and to move the tween block into the existing guard next to the scale and rotation. I am choosing a guard over bailing out of the branch because isFound should still be set. The card was recognised, and the rest of the flow probably depends on that flag even when no model shows up. I do not want to push the null handling into LoadIgras, because other callers may rely on how it behaves now, and that needs a look before anyone touches it.

The reset method clears the detected info and calls StopAllCoroutines, which also kills CoCameraDeviceAutoFocus. Afterwards nothing restarts that coroutine. When eventDeviceAutoFocusComplete has subscribers, I will start CoCameraDeviceAutoFocus again by its string name. Other coroutines started elsewhere by name should be checked for the same problem. Tying the restart to the event being non-null avoids running focus work when nobody cares about the result.

Tests should cover three cases. A character card and a skill card whose LoadIgras returns null should set isFound without an exception, and no tween should be started. A card with a valid model should still end up at 1.7 times its scale, rotated, and tweened in from zero. Calling the reset with a subscriber on eventDeviceAutoFocusComplete should leave the autofocus coroutine running, and calling it with no subscriber should leave it stopped.